The card info panel does not build or behave correctly against the current scene manager and list/clip components. It refers to scene IDs, list members and clip item fields by names that these types probably do not use. The story jump also passes a bare number for the story page. I want the "card collection" and "character story" buttons to open the right scenes, with the story jump landing on the character sub-story page for the card's section. Each scrollable section's height should grow with the number of rows in its list, so the panel lays out correctly again.

The panel does two jobs. It jumps to other scenes, and it stacks its sections (group, profile, other, honor, background, card collection, story) vertically inside a scroll clip. The jump handlers call setNextSceneID with SCENE_ID.CARD_COLLECTION_WINDOW and SCENE_ID.SIDE_STORY_WINDOW. The story jump packs a literal 3 with the section id through Utility.Param.Make. The layout code reads btn_list.size and size_x, toggles listCollider, and writes clip_item.m_start_position and m_end_position. These names probably no longer match the scene enum or the list and clip components, so the file fails to compile or addresses the wrong members.

The neighbouring code shows the naming the project now uses. BuddyInfoScene jumps to sub stories with SCENE_ID.SCENE_STORY_MENU and packs (int)StoryMenu.PageID.SubCharType with the section id. CommandExecutor uses SCENE_ID.SCENE_* names throughout. I follow the same pattern for both jumps: SCENE_CARDCL for the collection and SCENE_STORY_MENU with the SubCharType page for the story. The named page replaces the magic 3, so the call reads the same as the buddy screen and survives renumbering. I keep the other setNextSceneID arguments unchanged, since the rendition, force flag and trailing values already match what this screen passed.

For the lists, the question is which count drives height. The rule is base_h plus (rows − 1) × line_h once there are two or more rows, and the comment gives base 40, line 20, 3 rows → 80. So the count has to be the number of lines stacked vertically, which is item_count_y, and not a horizontal count. The emptiness test becomes item_count > 0. The collider that is disabled when a list is cleared becomes boxcollider.

On the clip items, the two position fields become hitsize and size. In the group, honor and background sections, both take the computed height in y and keep their x and z. The profile, other and card collection sections have fixed heights authored in the scene, so their offsets now read size.y where they used m_end_position.y. The BoxCollider center stays at minus half the height, because sections extend downward from their origin. The −13 gap between sections is unchanged.

Edge cases. A single-row list adds no extra height, because a count below 2 yields 0. An empty list collapses base image scale, hitsize, size and collider center to 0 in y. In the group section, num is not advanced in that case. In the honor section, num advances only when the list has items. The background line count comes from an array length, with the same "1 or fewer adds nothing" rule. The story item is last and only placed when active, so num is not advanced after it. I also need to confirm that hitsize really drives hit testing and size drives scroll extent, and that setting both to the same height is intended.

A test should pin down several things. The group and honor heights should follow base_h + (item_count_y − 1) × line_h for two or more rows. They should follow base_h alone for one row, and collapse to zero when the list is empty. Each following section should start 13 units plus the previous section's height below it. The collection button should request SCENE_CARDCL with the card id. The story button should request SCENE_STORY_MENU with a parameter whose page is SubCharType and whose value is the card's section id, and only when a section exists.